Nothing in the test suite confirms that disposing a tooth part's to-do info also releases the range images of its neighbours, both the main and the additional one. Those images can be large, and if one leaks it goes unnoticed. A regression test should cover this.

The to-do info for a tooth part keeps an array of NeighborInfos. Each entry holds an Image and an AdditionalImage, and both are RangeImageObject instances. The intent is that calling Dispose on the ToothPartToDoInfo also disposes these neighbour images. Nothing exercises that path, though, so a change to the disposal code could start leaking range images and no test would fail. I'll add a fact next to the existing ColorPartByDistancesToRangeImages tests.

The test builds two small RangeImageObjects with a null first argument and 10s for the dimensions. It puts them into NeighborInfos[0] as Image and AdditionalImage, calls Dispose on the info, and then asserts IsDisposedViewerObject on each. Checking both images matters because a disposal loop could easily handle Image and skip AdditionalImage. I still need to confirm that the NeighborInfos array is allocated in the default constructor and that a null-parent RangeImageObject can be built and disposed without a viewer.